In the gift sheet code, several local variables have misleading or misspelled names. One is called `currentCampaign` but holds a campaign type, one is called `id` but holds a tree view item, one is a vague `result`, and one is a typo, `seledtedCampaignId`. Rename them so the code reads accurately, with no change in behaviour.

In the `Gift` setter, the local `currentCampaign` holds `Campaigns?.FirstOrDefault(...)?.Type`, a nullable campaign type rather than a campaign. The visibility check compares it against `CampaignType.Points` and `CampaignType.PointTransactionImpact`, and the name makes that comparison look like it works on an object. I am renaming it to `currentCampaignType`. The null-propagation, the comparison and the `OnPropertyChanged(nameof(Gift))` call stay exactly as they are, so a missing campaign still collapses the point fields. The same cleanup fits the related sheets: `id` in the tree selection handler becomes `treeViewItem`, `result` becomes `isPointOrFillUp`, and `seledtedCampaignId` gets its spelling fixed.

These are pure local renames, so no callers or bindings need to change. A rename could mask a missed reference, so I will rely on compiling the project. A test that sets `Gift` after `Campaigns` should still show the point fields visible for Points and PointTransactionImpact, and collapsed otherwise.